The accounts screen hides the journal-entry items, meaning account 1-2-4 and everything under it. It also wrongly hides unrelated accounts whose code merely contains "1-2-4" somewhere, such as 1-2-40 or 3-1-2-4. These accounts cannot be seen or picked. This happens on initial load, in the parent-account list, and in search. Only 1-2-4 and its sub-accounts at any depth should be hidden, and every other account should stay listed.

Today the same filter is repeated in form_load, Load_AccountsBefore and btnSearch_Click: `!w.AccountCode.Contains("1-2-4")`. Because it is a substring match, it hides 1-2-4 and its children, which extend the parent code with "-". It also hides any code where those characters happen to appear, such as a sibling 1-2-40 or a deeper 3-1-2-4. I could try a regex or a `StartsWith("1-2-4")` check, but the plain prefix still catches 1-2-40. The exact rule is that the code equals "1-2-4" or starts with "1-2-4-". The trailing dash anchors the match at a segment boundary, so sub-accounts at any depth are excluded and lookalikes are not. I'll apply this same predicate in all three places so load, the parent combo and search agree. I'll also rewrite the form_load comment, which currently states the wrong rule.

While in btnSearch_Click I noticed that it rebuilds the grid without first clearing `enter`. form_load clears it so that CellEnter firing during the rebuild doesn't select a row and flip the buttons into edit mode. Search needs the same guard, so I'll set `enter = false` there too. The test should create a real 1-2-4-1 child and a sibling 1-2-40 under 1-2. It should then assert that the child is absent from the listed codes while 1-2-40 is present, which pins down both sides of the boundary.